Controller code reads the gamepad by bare numbers: axis 2 for horizontal, axis 1 for vertical, button 12 for fire, and so on. These numbers say nothing about their meaning, are easy to mistype, and are repeated across many input handlers. Input reads should state which control they mean, without changing behaviour.

In Trooper's input handling, movement comes from GamePad.GetAxis(2, ...) and GamePad.GetAxis(1, ...). Horizontal is snapped to -1, 0 or 1, and vertical stays analog. Firing checks GamePad.GetButton(12, ...) together with a non-null oTarget. The same numbers show up in TankieTurret, Juggernaut, Fargo, Foban, Watcher, Ghost and PauseBooth. Other numbers also appear: 10 for jump, 11 for action, 13 and 15 for call-back, and 30 for accept. A reader has to know the mapping to follow any of this. I want named constants on GamePad, such as AXIS_HORIZONTAL, AXIS_VERTICAL and BUTTON_FIRE, rather than a per-class local constant or an enum, because every caller already goes through GamePad.

Each constant must keep exactly the number it replaces, so behaviour is unchanged. Trooper still uses GetButton, the held check, not GetButtonDown, and the oTarget guard and the 0.1 s expiry stay as they are. The constants probably belong in the GamePad class itself, which I still need to check. A test should pin each constant to its old value and show that Trooper fires only while the button is held and a target exists.